After calling setLogCallbackFunction, native log messages can stop arriving, or the process can crash, once the DUTUtil instance is no longer referenced. Today callers have to keep the instance alive themselves. The library should keep the registered log callback valid for the whole process, without that burden on callers.

Right now setLogCallbackFunction hands the instance field logCallbackFunctionCB straight to DUTUtil_SetLogCallbackFunction. The native side holds that function pointer for the whole process, but the only managed reference to the delegate is that instance field. Once the DUTUtil object becomes unreachable, the GC can collect the delegate and the native library calls into freed memory. The tests work around this with a static logOwner field that pins the instance, which is really the wrapper's job.

I'll add a private static field, registeredLogCallbackCB, and store the delegate there before passing it to native code. That matches the native model: one callback per process, held until the next call replaces it. A GCHandle would also work but needs explicit freeing, which a plain static reference avoids. Because the delegate is bound to its instance, holding the delegate also keeps that instance, and its DebugLogCallbackEvent, alive. After this the test can drop logOwner and still see the lines collected by debug(true)/debug(false). A test that forces a GC before logging would probably pin this down best.